ToManyLeanWaterMarkText has an empty body, so calling it with an input picture, an output path and a list of watermark texts does nothing and writes no file. It should stamp every text slanted across the picture, each in its own share of the height, and save the result as the output JPEG.

Today the method takes input, output and waterText and returns without touching anything. The single-text lean watermark already works through DealLeanWatermarkText, which draws slanted text on a Graphics over a given width and height. So rather than writing new drawing code, I load the source through a MemoryStream of its bytes, which leaves the file unlocked. I copy it onto a 24bpp bitmap and split the height into waterText.Count horizontal bands. For each text I make a fresh Graphics, translate it down by bandHeight times the index, and hand DealLeanWatermarkText the full width, the band height and the same 0.07 size factor. Then I save the bitmap as JPEG to the output path.

An empty list would make the band division fail, and integer division can leave a few pixels unused at the bottom. I still need to check whether DealLeanWatermarkText disposes the Graphics it receives. The same method in the Privodex Files helper needs the same body, using DirFile.GetCurFullPath instead of Public.GetFullPath. A test should show that the output exists at the source's size and differs from the input in each band.